The file open and save dialogs cannot be driven from the UI tests, so nothing checks that a configuration saved from the menu loads back, or that a turbine file written by the catalogue can be read by the wind power window. The save dialog's filter is also malformed: it has a description but no pattern. Tests should be able to answer these dialogs with a chosen path, and saving should work.

Today `WhenShown(Of T)` starts a 50 ms timer and runs the action on the first visible open form of type T. That is fine for our own forms such as frmTurbines or frmWindPower. A file dialog is different: it has no type of ours to name, so I would have to ask for `Form`, and then the main form or any other open window would match first. Rather than write a second polling helper, I'll give `WhenShown` an optional type name. When it is set, a form only matches if its runtime type name equals it; when it is left out, the current behaviour is unchanged. The file-dialog helper then waits for a form named "DialogForm", which is probably how the dialog appears under test, though that needs a look. It writes the path into the editable ComboBox and clicks the button labelled "Save" or "Open". The timer has to be armed before the click that opens the dialog modally. That includes the case where the click happens inside another `WhenShown` action, as with btnSave in the turbine catalogue.

Separately, the save routine in frmMain builds its filter as "description (*.ext)" with no "|*.ext" part. That is not a valid filter string and is probably rejected when it is assigned, so I'll append the pattern. The tests should pin down two round trips. The first saves directions, plot type and caption from the menu and checks that `sConfigurationFile` is set, then reloads after `SetUp`. The second saves a turbine from the catalogue and loads it into wind power, checking the turbine's levels, one power value, and that no messages were raised.